Several everyday flows of the norms catalogue have no automated coverage, and some do not behave on Mono. The flows are saving an estimate's articles into the catalogue (from the investments tree), "Salvare ca" in the recipe editor, adding a norm to the editor through the catalogue's chooser, and the price column of a chapter's grid. Each should work end to end. Saved articles should land in the chapter picked, or in a new chapter when only an indicator is picked. The recipe should be copied under a new symbol. The chosen norm should reach the editor. The price column should show "Pret actual" by default.

The catalogue tests already open frmIndicatoare on a scratch chapter through inCatalog and add norms with adauga. Nothing yet drives the dialogs that the catalogue is opened in from elsewhere. Those are its SaveAs mode, used by clsSalvatorArticoleDeviz and by the recipe editor's tsbSalvareCa_Click, and its chooser mode, used by tsmiAdaugareNorme_Click. I want one test per flow, so that the places these flows depend on are pinned down.

Walking these flows points at a few causes. dataSourceTreeView.GetNivel reads a Nivel field, and the catalogue tree's rows have none, so it returns -1 there. Anything that decides by level whether an indicator or a chapter is selected therefore cannot tell them apart. I plan to fall back to the node's depth, nod.Level, when the row has no Nivel. The tpNod enum gives Norma the value 4, while the catalogue tree is only four levels deep (root 0 through articles 3). I alias Norma to Articol so that a norm compares equal to the article level. In enum_tipCalculPret, normal is 4, a value that matches none of Maxim, Mediu or Actual. A default of normal therefore gives no header, and I alias it to Actual so the price column reads "Pret actual". On Mono the grid does not rename its generated column when a DataTable column is renamed. DataGridViewBuf will listen to its CurrencyManager's MetaDataChanged event. Then a generated column whose field has gone takes the name of the first field no column shows.

For the tests, the dialogs are answered through FereastraPrincipalaTests.cuDialoguri, with a handler per form type. frmConfigurareSalvare just gets OK. For frmIndicatoare, I first wait until its Timer1 is disabled, because the tree loads on that timer. Then I select each node on the path in turn, since children only load when their parent is selected. The tree's node codes carry a prefix per level: 1000000000000001 for the root, 2000000000000000 plus the indicator, 3000000000000000 plus the chapter, 4000000000000000 plus the variant. The handler sets a flag so it acts only once in case the form is shown again. It presses btnOKTree or btnOKGrid, then closes the form if it is still visible. The optional symbol fills txtSimbol and txtDenumire for "Salvare ca". A shared helper picks the chapter's first norm in dgvExplorer and calls cmnReteta_Click to open frmRetetaArticol, collecting any messages so that a failure explains itself.

The estimate test seeds a small investment: a structure path ending at 881002, an estimate with one article CA01A1 and one resource. It saves once into the chosen chapter and asserts the single success message "Articolele s-au salvat cu succes!" and the article's codCapitol. It then changes the symbol to CA01A2 and saves with the path stopping at the indicator. It asserts that the new article sits in a different chapter whose codIndicator is that indicator. This is exactly the case where the level of the selected node matters.

The Save As test gives the norm the symbol ART01, the unit mc and a material with quantity 2. It saves as ART01N1 into the same chapter and checks that the new variant carries the material link with quantity 2. The editor's save compares a norm's name against all norms, so cleanup must run after disposing the editor. That cleanup deletes the links and variants in a Finally block.

The chooser test adds two norms, picks the second by its codNod, selects that row and presses OK under the grid. It then asserts that coduriVariante contains that variant. The last test adds one norm and checks that dgcolValoareEstimata is visible with the header "Pret actual".